In the close-position strategy view model, the method that fetches account info for the selected close-position account stores the result of CATSAwaitAdapter.QueryAccountInfo in reqRet and then copies it into a second variable, ret2, which is used everywhere after that. The extra alias adds noise and makes the method harder to follow. The method should read the query result through a single variable, and its behaviour must not change.

Right now the method awaits CATSAwaitAdapter.QueryAccountInfo with ClosePositionAccount.AcctType and ClosePositionAccount.Account and assigns the result to reqRet. It then copies it straight into ret2 and never uses reqRet again. The code checks ret2.nRetCode == 0. On success it creates AccountInfo if it is null, fills BranchNo, BranchName, ClientName, ClientStatus and FullName from ret2.retVal, and sets FundAccount from the account. It then does its work under _AccountsSync. On failure it dispatches a message box that joins the Res_LoginError resource with ret2.sErrorMsg. The second name is probably a leftover from an earlier refactor, since nothing reassigns either variable.

I will drop ret2 and point every use at reqRet: the return-code check, the five field assignments, and the error message built inside the dispatcher lambda. I keep reqRet rather than ret2 because it is the name the await already binds, so only one line goes away. Whether the result is a struct or a class does not matter here, because neither variable is changed after the copy. The lambda captures reqRet instead of ret2, which also does not change behaviour, since the value is fixed by the time the closure is built. Nothing outside this method needs to change. A test, if one exists, should confirm that a zero return code fills AccountInfo from retVal and a nonzero one shows the error text from sErrorMsg.